AppController has two small formatting blemishes. GetPlayedItemsForLevel has a stray extra semicolon after the list initialisation, and the case 18 entry in the level-name switch is split across two lines, unlike every neighbouring case. Tidy both so the code reads consistently, with no change in behaviour.

In GetPlayedItemsForLevel, the playedItems declaration ends with a doubled semicolon. The compiler treats the second one as an empty statement, so it is harmless, but it looks like a typo and may draw a warning from some tools. In the level-number switch, case 18 assigns "office012" to levelName, but the assignment is broken after `levelName` and continues on the next line. Every other case such as 17 and 19 keeps the whole assignment on one line, so case 18 stands out and is easy to misread when scanning the table.

I'm dropping the extra semicolon and joining the case 18 assignment back onto one line. The string value and the break stay exactly as they are. Neither edit changes what the code compiles to, so nothing else in the project needs updating. No new test is needed. At most, level 18 should still map to "office012", and the played-items lookup should still return an empty list when its key is absent.